Several identifiers in the SAP and OPC UA connectors are misspelled: the `executeFuction` parameter of `InitConnection`, and locals like `availibleAggregates` and `arguementType`. The misspellings make the code harder to read and search. Please correct the spellings without changing any behaviour.

`InitConnection` takes `user`, `pwd` and a flag spelled `executeFuction`. When `Logon` leaves the connection not connected and the flag is false, it throws `AuthenticationFailedException`. When the flag is true, it carries on with an unconnected session. The flag's doc comment repeats the misspelling. I am renaming the parameter to `executeFunction` in the signature, the comment and the connection check. The logic stays exactly the same.

The parameter is part of a public method, so this is not purely local. Any caller that passes it as a named argument, such as `executeFuction: true`, stops compiling. I still need to search the solution for such call sites and update them; positional callers are unaffected. The same pass renames the local variables `availibleAggregates` and `arguementType` in the OPC UA code, which are purely local. A build of the whole solution is the main check. Beyond that, I only need to confirm that existing logon tests still behave the same with the flag true and false.